In the lock data-access class, `HomeQueryLockLocalUser` sends `IsBindMember`, which is already a byte, through a conversion to int before binding it to a TinyInt parameter. A comment there explains that detour. Separately, the doc comment on `HomeQueryLockInfoForBind` wrongly says its declared return type is ReturnCode. The byte should reach the TinyInt parameter as is, and both misleading comments should go.

Today `HomeQueryLockLocalUser` wraps `IsBindMember` in `PublicFuction.CNullToInt` before passing it to `addParameter` for `@IsBindMember`, which is declared as `SqlDbType.TinyInt`. The argument is a non-nullable byte, so there is no null to guard against. The only effect, as the existing comment admits, is to widen it to an int for a column that expects a single byte. Passing the byte directly matches the declared SQL type and removes a pointless round trip through a helper whose exact behaviour I would otherwise have to trust. I need to check that `addParameter` accepts the value as an object, or has a byte-compatible overload, so the call still compiles. Every byte value from 0 to 255 fits TinyInt, so there is no range edge case.

The summary on `HomeQueryLockInfoForBind` claims the declared return type is ReturnCode, which is false: the signature returns DataTable. I'll delete that comment rather than rewrite it, since the method is self-explanatory. A test should call `HomeQueryLockLocalUser` with `IsBindMember` set to 0 and 1 and confirm the stored procedure receives the same values and returns the same rows as before.